The patient effort and capability setters in the Variables class hold the value they had before the assignment in a local called `pValue`. The name is cryptic: it could mean "percent value", "parameter value" or "previous value". That is confusing next to properties whose names end in "Pourcent" and next to clamp expressions that deal in percents. Anyone reading or changing these setters has to work out what the local means before they can trust the change-detection check that decides whether to notify the station. The local should have a name that says plainly what it holds. Behaviour must not change.

There are eight property setters with the same shape: four for effort percent (forward/90, backward/270, left/180, right/0) and four for capability in the same directions. Each one reads the property's current value into a local named `pValue` and writes the clamped value into `PatientEffort` or `PatientCapability` at the matching angle index. It then checks `pValue != value && m_gpInitialized`. If that holds, it calls `GPv3.SetParameter` with the matching key, such as "effort_forward" or "angle_right", and then `Communication.UpdateAllParameters()`.

The trouble is the name alone. Because the effort getters are percent properties, `pValue` reads as "percent value" just as easily as "previous value". The comments in the forward setters explain that the station gets the caller's percent and not the clamped multiplier, which keeps percents in the reader's mind and makes the guess harder. I want the local to state its role: it is the value from before the write, used only to see whether the caller asked for something different. `previousValue` says that directly.

I considered a few other options. I could rework the check, for example by comparing against the clamped result or by moving the common logic into a shared helper, since the eight setters differ only in index, key and clamp bounds. That would change behaviour or shape, and the goal here is clarity with no change in what gets sent. So I rename the local in place and leave the expressions alone. The comparison stays between the getter's value before the write and the incoming `value`. The guard still needs `m_gpInitialized`. The station still gets `value` unclamped, as the comments say. The order of the store and the notification stays the same.

Edge cases are not affected by a rename, but I should check that the new name does not clash with anything. Each setter's body is its own scope. The implicit `value` parameter is unchanged. I need to confirm that no field or property in the class is already called `previousValue`, because a local with the same name would shadow it quietly. It probably does not exist, but I will search before I change anything. The forward capability setter has a trailing space after the opening brace, and the right capability setter has trailing whitespace after `UpdateAllParameters();`. I can leave those alone so the change stays limited to the rename.

Nothing outside these setters should need to change. The local is private to each body and cannot be reached from callers, so other files are unaffected. The comments that explain the clamp bounds and the unclamped send still read correctly with the new name, so they stay as written. I will rename all eight setters together so the family stays consistent and nobody later wonders whether one leftover `pValue` means something different.

Since behaviour should be identical, a test mainly needs to pin the current notification rules down so the rename cannot break them. With `m_gpInitialized` true, setting a property to a new value should produce exactly one `SetParameter` call with the right key and the unclamped value, followed by one `UpdateAllParameters` call. Setting the same value again should send nothing. With `m_gpInitialized` false, nothing should be sent in either case. Checking one effort setter and one capability setter, plus an out-of-range input that shows the stored value clamped while the sent value is not, would cover the paths this code takes.